When the register answers a command with an error code, the caller of Send never learns about it. The failure only shows up in the log, and Send returns the reply as if the command had worked. Error 0x020A is also ignored on every command, not just on GetOperator (0x30), where ignoring it is intended. Callers such as the receipt printing paths need a register error to surface as an RroException from Send, with its code. The manager should still see every reply and status first.

Today the reply-handling code switches on ErrorCode when the reply carries an error. For 0x020A on command 0x30 it clears Waiting and returns quietly, which is intended. For 0x020A on any other command it just breaks out of the switch, so no error is raised. For every other code it logs, clears Waiting and throws RroException right there. That throw happens in the reply handler, not in Send. Send only sees Waiting go false, builds RroDetails, calls manager.AnalyzeCommand and returns the response. So the exception never reaches whoever called Send, and code that wraps Send in try/catch to recover from an open document probably never gets there.

My fix is to keep the exception in a field instead of throwing it inside the handler. Send clears that field before setting Waiting to true and throws it after AnalyzeCommand. The manager still gets every request, reply and status, error or not. The handler must store the error before clearing Waiting, because Send stops waiting as soon as Waiting drops. Non-0x30 0x020A should take the default path rather than break. I would rather not throw directly from Send's wait loop, because that would skip AnalyzeCommand.

Tests should check three things. An error reply makes Send throw RroException carrying that ErrorCode, and AnalyzeCommand still runs. 0x020A on 0x30 returns normally, while 0x020A on another command throws. After a failed Send, a clean reply does not rethrow the old error. The callers' catch-and-retry paths still need a look, since they will now actually run.